The CRC32 checksum class sits inside an unrelated collection and search file, so code that only needs a checksum, such as the text hashing helper and the hardware-info tests, has to depend on that file. The processing pipeline still drives its shared state through the older stage-oriented calls, which no longer match how the other search passes save and restore state. The keystroke checker's class and method names say little about what they do. I want the checksum to stand alone, the pipeline to follow the current state protocol, and the character filter to have descriptive names. Behaviour should stay the same.

This file currently holds several unrelated things. There is a plot-settings collection, the `Crc32Calculator` class, the `ProcessingPipeline` search driver and the `KeyFilter2` keystroke checker. `Crc32Calculator` builds a 256-entry table from the reversed IEEE polynomial 0xEDB88320 and folds bytes or string characters through it, starting from `uint.MaxValue`. It does not apply a final inversion. Nothing in it depends on the rest of the file, apart from `Convert` and the `ComVisible` attribute.

I'm moving the CRC class unchanged into its own file, with the `System` and `System.Runtime.InteropServices` usings it needs. I'm not rewriting it at the same time. The helper that splits a string in half and packs two CRCs into a `ulong` relies on the exact output, so the table, the `& AndBits` masking and the `% ModuloBits` fold in `ComputeString` must stay bit-for-bit the same. The class stays in the global namespace. Code in a named namespace, like `TextConvert.TextSupport`, can then still refer to it unqualified.

In `ProcessingPipeline`, `RunStage` calls `State.BeginStage()` before a stage, `IsImproved()` and `AcceptStage()` after it, and `Evaluate` ends with `State.Finish()`. The state type now probably offers `ClearAll`, `IsSatisfied`, `SaveState` and `RestoreState` instead. The density pass already uses the same pattern: save the state when it is satisfied, then restore at the end. I'll map the calls one to one: `ClearAll` before the stage, `SaveState` when `IsSatisfied`, and `RestoreState` once all stages have run. I considered keeping the old names as wrappers on the state class. That would leave two protocols for the same thing, so I'd rather switch the caller. One point needs checking against the state implementation. `IsImproved` suggests a comparison with the best result so far, while `IsSatisfied` may only mean the state is complete. If `SaveState` doesn't keep only improvements itself, the pipeline could save a worse stage result.

`KeyFilter2` and `IsAcceptedKey` become `CharacterFilter` and `IsAllowedChar`. The body stays the same: backspace (char 8) is accepted, and everything else is upper-cased with the invariant culture before it is checked. The method is public and static. Every caller has to change with it, the code-entry dialog's key-press handler in particular. I'll search the project for any other use of the old names.

Edge cases are limited because logic barely changes. For the CRC, characters are reduced with `% 255` rather than masked to a byte. A character of value 255 therefore folds to 0. That is existing behaviour, and the move must keep it. The constructor rebuilds the table for each instance, because `FInitialized` is an instance field. That is also unchanged. In the pipeline, the order matters: restore must come after every stage has had its chance to save.

Tests should fix the CRC value. "123456789" gives the bitwise complement of the standard check value 0xCBF43926, through both `ComputeString` and `ComputeBytes`. Comparing it with the existing `HashCRC32` shows both produce the same CRC. For the filter, a test should check that backspace and upper- and lower-case forms of an allowed character are accepted under the new name. For the pipeline, a run with at least one improving stage should end with that result restored.